The UI test classes for the primitive test setup each keep their own copies of the same helpers. Each class declares a private messenger that records notifications. Each one repeats the steps of building the coordinator from a fixture and a configuration name, attaching that messenger and showing the setup UI. Each one also has its own versions of walking descendant controls, clicking a button by its text and reading rows. When these copies drift, tests start to behave differently from one another. Writing a new test also means pasting all of this boilerplate again. The wanted outcome is one shared set of user-style driving helpers that every test class uses, so that no test keeps private duplicates.

At present FrameworkTests has a private Messages class that implements IMessenger. It collects exception messages and plain notices into a Texts list. The class also has private static ClickText and Descendants helpers. The framework test builds a PrimitiveTestSetupCoordinator with a new PrimitiveTestSetupFixture, the gui and Program.CreateConfiguration("AgB1500A"). It then attaches a Messages instance and calls ShowTestSetupUI. IvSweepTests and ConfigurationTests repeat that same start-up sequence, the same Messages class and, in ConfigurationTests, the same Descendants walker. IvSweepTests also uses its own Rows and Open helpers.

The cause is simple: the static Ui class already drives the editors, finding controls, typing, picking and answering dialogs. But it never gained the broader helpers, so each test file grew its own. I am moving Descendants, ClickText, Rows, a by-name Click and a tab Open into Ui. I am adding a Start that takes the gui, a fixture and a configuration name, and returns the recording messenger. That lets every test read the same way: start, drive, then assert that messages.Texts is empty or holds a single entry. Messages becomes a shared type rather than a nested private class. Where it lives is a separate file I still need to settle.

I chose to pass the fixture into Start rather than have Start create one, because IvSweepTests keeps the fixture in order to cast fixture.Setup. Start should return only the messenger, and the caller keeps the fixture. Open takes the editor's SelectTabPage as a delegate plus the page, not the editor type. That way it works for any editor that exposes such a method, and the editor still leaves the previous page and refreshes the new one as it does for a user. I keep Row in FrameworkTests because it clicks a radio button by index and is only used there.

ClickText must keep its exact meaning: the first visible Button whose Text matches, followed by Application.DoEvents, so that click handlers run before the asserts. Rows must keep filtering to visible controls and ordering by screen Y, or the row indices in the IvSweep tests shift. Descendants stays depth-first. Once the helpers move, the unused using directives for System and System.Collections.Generic go away in the test files that no longer need them. Other test files that carry their own copies probably need the same cleanup, and I still need to check them.

This is a refactor, so the existing tests are the check. The editor-per-test picks should produce no messages. The SMU up, down, delete and add ordering should behave exactly as before. The duplicate data name should give exactly one message and keep the Channel page selected. The B2900A configuration should still show the notice and the default panel.